The approval-code user panel has three faults. Search always returns at most 10 rows and ignores the row limit the caller asks for, so the caller cannot size a page or tell whether more rows exist. An update can reach a ZNUSRAPM row that sits above the user's security right; such a row should be reported as "was not found" and left unchanged. The lookup's column panel is filled with the lookup data instead of the web option. All three should behave correctly.

In the model's search, objQueryRows.Top is fixed at 10, so objEventArgs.Top is ignored. I will set it to objEventArgs.Top + 1. The extra row lets the caller see that more rows exist beyond the page without a second count query. I would rather do that than return exactly Top rows, because that loses the "there is more" signal, or keep a constant, which is the bug. In the update path, the condition on APPV_CODE and LOGON_ID goes through _DataPermission.UpdateCondition, but _DataPermission.TABLE_NAME is not set first. So the permission filter probably does not know which table to check ZSECURITY_RIGHT on, and lets rows through that it should hide. I will set TABLE_NAME to "ZNUSRAPM" just before that call. In the controller, the "column" panel entry is assigned ZZLookup, which looks like a copy of the line above; it should be ZZWebOption.

The test helper's Search needs a top argument that it sets on XEventArgs.Top. The existing search test passes 1 and still expects both A1 and A2, which agrees with Top + 1.

The tests should pin down the following. Insert twelve A3 rows (LOGON_ID x10 through x21), search with top 11, and expect a count of exactly 12, so the result goes past the old cap of 10. For permissions, insert an active A1/u3 row with ZSECURITY_RIGHT 51, attempt an update that deactivates it, and assert the "Approval code: was not found" error. Also assert that ACTIVE_BIT for u3 still reads 1, so the write did not quietly go through. The panel fix has no test here; it still needs a check by hand.